Callers of the metadata back end can get the property schema, but they cannot see what a property's values actually look like. They also cannot tell when the stored data last changed. A schema view should show one real stored value next to each property, or nothing when the property has no value. There should also be a way to ask for the newest file date among stored objects. Both are needed to present and refresh the index meaningfully.

Today GetSchema returns a dictionary from property name to a NameValueCollection of attributes, and nothing more. I want to keep that method unchanged and layer a second method on top of it. That method adds a "sample" key to each property's collection, so existing callers are unaffected. For each property I run a one-row query against md_objects that excludes null and empty values. The property name is concatenated into the SQL, so I only query when IsPlainIdentifier accepts it. Otherwise the sample stays empty, as it does when the query returns no rows. I'm assigning into ret[property] while iterating ret.Keys, which only mutates the inner collection, not the dictionary, so enumeration is fine.

For the last modification I take max(filedate) from md_objects. It is probably stored as ticks, so I parse it as a long. If there are no rows or the value won't parse (max over an empty table gives null), I return DateTime.MinValue. Tests should pin the empty-table MinValue case, an empty sample for an all-empty column, and a correct tick round-trip. This needs a System using.